The struct that mirrors a native std::wstring (x64 layout: buffer or pointer at 0, size at 16, capacity at 24) is called `std.de`, and its fields are `bj` and `bm`. None of these names say what they are. Every helper that builds, copies, assigns or frees a wide string, and every composite item holding such strings at fixed offsets, shows this opaque name in its signature. The type and its fields should be named after the C++ string and its members so the interop code reads clearly. The memory layout and runtime behaviour must stay exactly the same.

Right now every wide-string helper in this file takes `std.de*`. `eqo` does the `_Tidy_init` step: it zeroes the size at offset 16, sets the capacity at 24 to 7 and clears the first character. `eqd` is `wstring::assign(const wchar_t*, size_type)`. `DestroyWideString64` frees a heap buffer and leaves the string empty. `CopyConstructWideString64` runs `eqo` and then assigns from the source. The composite helpers (`egy`, `CopyConstructTuningValue64`, `eif`, `eja`, `dsg`, `dxq`, the TuningControlItem walkers and the loops stepping by 32) cast raw `byte*` offsets to `std.de*` before calling those helpers. The code works. The name `de` just tells a reader nothing, and its fields `bj` and `bm` are no better. The comments have to do the explaining.

I want to rename the type, not add a wrapper or alias. C# `using` aliases only apply to one file. This type is used across several partial `Module1` files and the tests, so an alias would have to be repeated everywhere and would still leave `de` as the real name. A plain rename to `wstring` keeps the layout attribute (explicit, 32 bytes) and field offsets unchanged. It also lets the fields take the MSVC member names `_Ptr` at offset 0 and `_Myres` at offset 24, which matches the layout comment already sitting on the struct.

I considered folding `std.dh` into the same type, because it has an identical layout and this file already casts `std.wstring`-to-be pointers to `std.dh*` for `IsLargeString` and `fxc`. I'm not doing that here. `dh` carries the nested `_Bxty` type and appears in other signatures (`eqh`, `fxe`, the `GetStringPointer(std.dh*)` overload), so merging would spread well beyond a rename. What I will do is give `dh` the same field names, so `IsLargeString` and `GetStringPointer` read the same way whichever struct they take. While I'm there, the `((8 <= h->bm) ? 1u : 0u) != 0` form can become a direct comparison against `_Myres`.

The risk is in the overloads. `eqd` has a three-argument form here and a two-argument form elsewhere that calls it. `GetStringPointer` has one overload for `dh*` and one for the wstring struct. `convert_from_cpp_str`, `ToManagedString`, `epa`, `eqp`, `eqq`, `CompareOnline` and the move-assign `ccz` all name the type too. Every one has to switch at the same time, or the build breaks or the wrong overload gets picked through an implicit cast somewhere. The other wide-string helpers (`TidyInitWideString`, `DestroyWideString`, `CopyConstructWideString`) work with the size at 16 and capacity at 20 using `int` offsets. They use the same pointer type only as a handle and read raw offsets, so renaming doesn't touch their arithmetic. Still, I should probably check that nothing there reads the named fields, because the 24-byte offset would be wrong for that layout.

The byte offsets in this file stay exactly as they are. That covers 8/40/72 in TuningValue, 104/136 in the resolution item, 112 in the other item, the 8–168 and 0–128 loops, 72–296 in the control item, and the offset table walked for TuningControlItem. Only the cast target changes, so nothing about copying or destroying should move.

The tests cast to the struct by name in `Host.ConstructString`, `DestroyWideString64` and `convert_from_cpp_str`, so they need the new name. What a test should pin down is behaviour, not the name. A note longer than the inline capacity of 7 characters has to survive a deep copy of the change list and come back through `convert_from_cpp_str` unchanged. The struct should still be 32 bytes, with the pointer at 0 and the capacity at 24. That confirms the rename didn't disturb the layout the native side depends on.